Saving a report version as a new version currently does nothing: CopyDublicate is empty. Users need to create a fresh working version of an existing report, kept in the same report as the original, so they can revise it without losing or altering what was already submitted.

Right now CopyDublicate on CopyEntity has an empty body, so a "new version" request leaves the database untouched. The form will call it from a "Новая версия" button on the currently selected version, so it needs to do real work. I'll use DbAccess.CopyVersion on _origVersion to get a copy that belongs to the same report. I probably rely on it to bring the section rows across. Then I give the copy its own state: DateEdit and DateLastEdit set to one shared DateTime.Now, Status "Формирование", ControlFunction "Не пройден", Agree cleared and Tickets emptied. After that I add it with AddVersion and call Save.

I don't reuse CopyAsNew here. That path moves rows to another organisation and year, and it may drop rows or clear plan figures. A duplicate should keep every row as it is. A test should check that the new version sits under the same report, carries the same section rows, and has the reset status, no agreement and no tickets. It should also check that the original version is left unchanged.